The GLib interop in the adapter uses names that mislead readers. The main loop handle is called a context. The timeout callback field is called an idle function even though it is registered as a repeating timeout. The extern's parameter names do not match GLib's own. Anyone maintaining the threading code can confuse these for different GLib concepts. Names should match what each thing actually is, with no change in behaviour.

In GLibMainLoopThread, the value from g_main_loop_new goes into a local named context. That is wrong, because GMainContext is a separate GLib type and this is the loop handle passed to g_main_loop_run. The static delegate idle_func is registered through g_timeout_add at a 100 ms interval, not as an idle source, so "idle" points readers at g_idle_add semantics that don't apply. The g_timeout_add extern declares its parameters as timeout and handle, while GLib calls them interval and function. I'll rename the local to loop, the field to timeout_func, and the extern parameters to interval and function. The doc comment on the field already says it is the timeout callback, so it now agrees with the name.

This is purely a rename. P/Invoke marshalling doesn't depend on parameter names. The delegate still lives in a static field, so the protection from garbage collection stays exactly as before. Every use of idle_func in this file needs updating, and I should probably grep for other references. A related callback file is getting the same cleanup, with its icc locals becoming account. No new test is needed beyond confirming that the build passes and that queued operations still run.